When a leaf in Dual mode loses a channel, it sends an echo over the main output even if it is already going to close because a main channel went away or no channels remain. That echo is pointless and can hit a dead channel. Skip it once closing is already decided.

Right now OnChannelClosed removes the channel, unhooks Closed, and computes shouldClose from whether the closed channel was MainInputChannel or MainOutputChannel, or whether _channelCollection.Count is zero. Then, separately, in Dual mode with a non-null MainOutputChannel and fewer than two channels left, it calls Echo() and sets shouldClose if that fails. Echo runs even when shouldClose is already true. That wastes a round trip, and when the closed channel is MainOutputChannel itself it probably tries to echo over a closed channel.

The fix is to check !shouldClose first. The && then short-circuits, so Echo is only tried when closing is still undecided. I'm not reworking it into an else branch because the single added guard keeps the existing flow intact. The doc comment needs "Otherwise" so it describes the echo as the fallback. Tests should check that Echo isn't invoked when a main channel closes or the count drops to zero, and that a failed echo still closes a Dual leaf with one remaining non-main channel.